The lift terminal code and several sibling terminals are cluttered with explicit casts that do nothing. Quest events are cast to the type they already have, references are cast to UnityEngine.Object only to compare them with null, and log messages, coroutine calls, yield values and state-dictionary entries are cast to object, IEnumerator or INewTerminalState. The noise makes these small state classes hard to read and review. I want these casts removed across the terminal classes, with no change in behaviour: the same null checks, log text, quest events, coroutine timing and state registration.

Today the lift's no-power, successful-use and locked paths each send a QuestEvent.Custom to Locator.QuestSystem.NotifyEvent, and each call first casts it to QuestEvent. AuthPerformState compares the player and m_DestinationPoint to null through UnityEngine.Object casts. The no-player error string is built with the sender cast to object, and both error strings are then cast to object again for Debug.LogError. Teleport casts Teleporting's result to IEnumerator before StartCoroutine. The coroutine casts each WaitForSeconds to object and compares CameraMovement.instance to null through an Object cast. The state dictionary casts both states to NewTerminal<NewTerminalData>.INewTerminalState. None of this is needed for the code to compile or run. It only hides the real logic, so the fix is to delete the casts rather than build anything new.

The null comparisons are the part that needs care, because Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The player comes from Locator.ObjectCreator.Get<Player>, and the other checks are on m_DestinationPoint and CameraMovement.instance. If those static types derive from UnityEngine.Object, which is probably true for Player, a destination Transform and a MonoBehaviour singleton, then `player == null` still binds to Unity's operator and the check behaves as before. I keep the `==`/`!=` form and do not switch to `is null` or `?.`. Those would bypass the overload and change how destroyed objects are treated.

The other casts are safe by ordinary C# rules. QuestEvent.Custom converts implicitly to QuestEvent, and Teleporting already returns IEnumerator. A yield in a non-generic IEnumerator converts to object anyway. Concatenating a string with the UID sender still goes through the object overload of string concatenation, so the message text stays "There is no player in " followed by the sender, and the destination message stays the same too. The dictionary entries convert implicitly if both state types implement INewTerminalState. One thing still needs a look: whether NotifyEvent or StartCoroutine has another overload that a more specific argument type could now select. Probably neither does, but I will confirm that before relying on it.

The same cleanup applies to the sibling terminals: the generator's NotifyEvent and its yield, the plant's player check, and the repeated state-dictionary initializers. The trigger class has an `OnTriggerEnter` check, which is fine because GetComponent<Player> is typed. It also has generic helpers that filter `GetComponent<T>()` results with `obj != null`. There the operator depends on T's constraint. If T is constrained to Component or UnityEngine.Object, Unity's equality still applies. If T is unconstrained, dropping the cast would quietly turn the check into a plain reference comparison, and that needs checking before the cast is removed there.

The behaviour must not move at all. The power check still runs first. The missing player is still logged before the destination is checked. The lock branches keep their order, and the teleport keeps both 0.8f waits around the move command, with the camera reset only when an instance exists. The edits touch expressions only, not control flow.

Tests should pin down what the cleanup must keep. A lift used by an unknown sender should log the no-player error and not teleport. A lift with no destination point should log the destination error naming the lift's GameObject. An unlocked lift should fire m_SuccessfulUseQuestEventId when it is set and skip it when it is empty. The locked path should fire m_TryingToUseLockedQuestEventId. Where practical, a destroyed Player or CameraMovement should still count as null, so that the reliance on Unity's operator stays checked.